The fallback that runs when WhatsApp cannot be launched carries a name about launching Netflix on the web. What it really does is open WhatsApp's App Store or Play Store page. The name should match that, so anyone reading or maintaining this code is not misled.

In this view, the code tries to open WhatsApp. If the result is false, or an exception is caught, it calls a helper named TryLaunchingNetflixWebAsync. That helper builds a Uri from DeviceInfo.Current.Platform. On iOS it uses the WhatsApp listing on the Apple store, and on other platforms the WhatsApp listing on Google Play. It then calls Launcher.TryOpenAsync. Nothing in it involves Netflix or a web version, so the name is simply wrong. It was probably carried over from an earlier example.

I'm renaming the method to OpenWhatsAppStorePageAsync and updating its two call sites, the false-result branch and the catch block. Behaviour stays exactly the same, including the platform check and the URLs. The method is probably private to this class, but I still need to search the project for other references to the old name. No new tests are needed. The existing flow should still fall back to the store page in both the false-result and exception cases.